In SkillNavigation, the monster skill tab is set up with a local id called `developID`. It actually holds the monster page's tab id, "2", so anyone reading it expects the develop tab. Rename it so the id clearly belongs to the monster page. Behaviour must stay the same.

Right now the block that instantiates `attackSkillView` builds a string from 2 and stores it as `developID`. It passes that string to `tabPage.AddPage` together with `getMonsterSkillTitle()`. It then hides the page, because tab index 0 is selected first, and looks the tab up with `tabPage.tab.GetTabById` to find the "more_points" child. Everything here is about the monster page, so the name `developID` probably comes from copying an earlier develop-tab block. I'll rename the variable to `monsterID` in all three places. Only the name changes: the value "2", the calls and the order stay as they are.

I'm keeping `2.ToString()` as it is rather than pulling it into a shared constant. Other tab ids elsewhere in the class may need the same treatment, and that still needs a look before any wider cleanup. Nothing outside this block can refer to the local, so no other code needs updating. For a test, check that the monster tab is still registered under id "2", starts inactive, and that `monsterMorePoints` resolves.